If Start Packing is tapped a second time while a theme save is still running, the save can start over. The theme file then ends up with repeated lines. A tap during a save should start no second save, and the save-theme test should catch this.

The test SaveThemeCopiesIconsAndWritesKeyIconRankLines taps Start Packing only once after entering "Green", so it cannot see the re-entry. The save loop lets clicks through via DoEvents, and the handler is getting a guard that keeps btnStart disabled while the save runs. The test should then check that the written lines of Green.ictp are all distinct. That is what a second save would break.

To press during the save, I hook lblStatus.TextChanged on the Save Theme form, since the status label probably changes while the save works. That needs a check. Inside the hook I queue Press("Start Packing") with BeginInvoke so it arrives through the message loop, as a real tap would, and not as a nested call. A tapped flag limits it to one extra press. Whether a press on a disabled button is ignored depends on how Press clicks, so that still needs a look. The dialog script stays unchanged: one Information box, then one Save Theme box.